Loading and saving captured vehicle photos fails when the application runs on a system that does not accept backslash path separators. File paths are built by joining the startup folder with backslash-separated pieces. When compression is on, the front and back capture images must load, resize and save correctly there, and still work on Windows.

When backdata.isCompressPic is set, this code opens FrontCapturePath and BackCapturePath with Image.FromFile, resizes them through zoomauto, and saves the result to startup plus imgfrontdir or imgbackdir with the first character removed. The capture paths and the stored relative dirs probably carry backslashes, since other code builds paths as startup plus "\\png\\..." and "\\ground.png". On a runtime that treats backslash as an ordinary filename character, those strings do not resolve to the intended files, so the load throws and the save writes a strangely named file in the wrong place. Windows accepts forward slashes, so normalizing each path with Replace('\\', '/') right at the file call fixes the other platform and keeps Windows working. It also leaves the strings as they are stored and passed around, such as the relative dirs that other code may persist.

The Remove(0, 1) still runs on the raw dir string before the join, so the whole joined save path is normalized, not only its pieces. The same pattern is needed wherever images are opened or saved: the matching compress block elsewhere, getBase64String, the printer icons, ground.png, and the PictureBox ImageLocation values. Any remaining uncompressed copy branches still need a look. A test should pin down that a backslash capture path loads and that the compressed file lands under startup at the expected relative location.